Several UI test classes repeat the same boilerplate: start the client on a folder under T:, show the main window, select files in the file list, and click an entry of the "Bearbeiten" menu through a long cast chain. One copy selects by position, not by file name. Make this shared so tests read clearly and select files by name.

Right now one test class has a private Open that starts Program on T:\folder, asserts the window is not null, shows it, and selects items in the ListView inside treeListFiles whose TaggableFile name is in the given list. Its Edit helper reaches the menu by casting MainMenuStrip.Items[0] to ToolStripMenuItem and indexing DropDownItems. The hand-over tests copy the same start code inline, select Items[0] blindly, and click DropDownItems[6] the same way. That duplication is what I want to remove.

I'll move Open into the shared helper class next to Field and the tags reader, make it public, and add a Menu(main, index) that does the menu click. That means adding usings there for Client.Tags and the DevExpress tree list types. Then the edit tests call Menu(main, (int)tab), and the hand-over tests call Open(folder, "a.txt") and Menu(main, 6). The second hand-over step currently calls Folder("owner", "a.txt", null) again before starting; with Open that call drops out, so I should check the file from the earlier step is still there. The existing tests, with unchanged expected messages, are the check.